The print test for the term-groups print form only confirms that pressing PRINT hands the document to the print call. It never checks that anything actually comes out of the printer. Printing can silently produce nothing and the test still passes. The test should prove that PRINT yields a real PDF output, as a user would see it.

Right now the test shows the TermGrpsPrint form and asserts that it is visible. It clicks btnPrint and checks that C1PrintDocument.LastPrinted is the same document the form showed. That proves the call was routed, but not that the printer produced a file. The test machine probably prints to a PDF printer that writes into a "PDF" folder under the user profile, so I can treat a new file appearing there as the observable result. Before clicking, I pump Application.DoEvents so the preview actually draws its pages the way a user would see them. I then record how many files the folder holds, or zero if the folder doesn't exist yet.

Printing is asynchronous, so after the click I poll every 200 ms with a Stopwatch. I stop once the folder exists and its count exceeds the baseline, or after 30 seconds. The assertion then checks for a higher count and gives a clear message. Counting against a baseline, rather than looking for a specific filename, is tolerant of leftover files and of whatever naming the printer uses. The later trackbar zoom checks stay as they are.